Two things go wrong in hosting collection today. First, the client refuses any read after three requests, even when all of them succeeded, so a cPanel collection that needs more reads fails with an invalid-credential status. The database count is probably the read that falls past that cap. The limit should apply only to rejected credentials. Second, secret redaction misses a password that contains a character JSON escapes, such as '+'. A plugin version that echoes such a password can then leak into observations. Both need fixing, and tests should cover them.

In `Read`, `requests` is incremented before every request is sent, and the guard throws `INVALID_CREDENTIAL` once it reaches 3. The guard is meant to stop hammering a panel with a bad password, but as written it counts successful calls too. A cPanel run makes a `TestAccessAsync` call and then several reads for domains, PHP versions and databases, so it trips the limit with a correct credential. I will increment only on the 401 path, inside the same branch that throws. The check before sending stays as it is, so three rejections still block further reads, while 403, non-JSON and oversized replies leave the counter untouched.

Redaction serialises each observation's `value` with `ToJsonString()` and searches that text for the revealed secret and for the Basic header's base64. The default encoder escapes '+' as \u002B, so "1+hunter2" never matches its serialised form. Base64 can also contain '+' and '/'. One option is to walk the JSON tree and compare unescaped strings, but values can be nested arrays and objects, and the search over serialised text already handles that. Another option is to serialise with a relaxed encoder. That still escapes some characters and ties correctness to which encoder is picked. The fix that fits the current search is to encode both needles with `JsonEncodedText.Encode`, which applies the default escaping that `ToJsonString()` uses, and keep the plain substring search. The header itself still uses the raw secret.

For tests, the cPanel fake needs to answer `Mysql/list_databases` with one database. The cPanel test should then assert that `hosting.database.count` is 1, which fails while the counter caps successful reads. In the WordPress test I will pull the handler into a local factory that takes the plugin list. That lets a second client use the secret "1+hunter2" with a plugin version containing it, and assert that the `wordpress.plugins` value is null after collection.

The existing assertions on the Authorization header and the `UNKNOWN`/0 confidence for redacted plugins should keep passing unchanged.